The friends part of the main menu controller is hard to follow. The fields behind adding, finding, removing and challenging a friend have short opaque names such as ayy, ayz, bad, azm, azn, bai, bae, baf, bbd, bbp and bch. Reading the polling logic or the menu setup means repeatedly looking up what each one is. Give these fields names that say what they hold, in the Spanish the rest of the code uses, everywhere they are declared and used. Behaviour must not change. Other opaque fields can wait.

The menu's Awake looks up the new-friend and remove-friend windows and stores them in ayy and ayz. It stores the friend id input field in bad, and the challenge-friend and remove-friend buttons in azm and azn. Start sets up the runtime state. It clears bch, sets bbd to 0, sets bai, bae and baf to false, and makes both friend buttons non-interactable. The per-frame polling is where these names hurt most. bai gates the removal request. bae gates the team search. baf is raised once a registration is sent. bbd counts retries, and each retry is allowed while it is still at most 2. bbp holds the searched team's id, which is passed to EliminarEquipoAmigo and ExisteAmigo. Nothing in the names says any of this.

I map each field to its role as the code uses it. ayy and ayz become ventana_nuevo_amigo and ventana_eliminar_amigo. bad becomes campo_id_amigo. The InputField's object is called EmailAmigo, but the polling treats the value as a team id, so I name it for the id. azm and azn become boton_retar_amigo and boton_eliminar_amigo. bch becomes registros_amigos. bai, bae and baf become eliminando_amigo, buscando_amigo and registrando_amigo. bbp becomes id_amigo, and bbq, declared next to it, becomes nombre_amigo. bbd becomes reintentos. I keep that name generic on purpose: the same counter is reset to 0 before a registration, bumped on removal retries and bumped on search retries. A per-operation name would misdescribe it.

I could add comments beside the old names, or move the friends logic into its own class. Comments would still leave every use site unreadable. A new class would change structure and risk behaviour in code that polls shared Firebase state each frame. A plain rename touches only identifiers, so it is the smallest change that fixes readability. I leave unrelated opaque fields such as bbk, baj and bam alone to keep the scope reviewable.

The rename has to reach every site. That means the field declarations, Awake and Start here, and the Update polling blocks. It also means the second setup routine that assigns the same fields from different lookup names. That routine is probably a fixture. There, the comment noting that "finest" supplies both azp and azn has to name boton_eliminar_amigo instead. Other files that touch these fields still need a check, because a missed reference only shows up as a compile error. The declarations are plain private fields with no serialization attribute, so the rename should not lose data stored in the scene. Any reflection or string-based access to the old names still needs a look.

One trap: ayx, ayw and azd sit right next to the fields I'm renaming and look just as opaque. They are not friend-related, so they stay as they are. The retry limit, the trigger name, and the condition that calls RefrescarListaAmigos after AMIGO_ELIMINADO must come through unchanged.

A test should confirm nothing moved. After Start, reintentos is 0, the three friend flags are false, registros_amigos is null and both friend buttons are non-interactable. In the alternate setup, reintentos is 2, eliminando_amigo and buscando_amigo are true, registrando_amigo is false and both buttons are interactable. Removal retries should stop once reintentos passes 2, and then the remove window should close.